Several Outlook add-in actions, such as setting the importance, showing the result in a new mail window and inserting text into an open reply, fail silently when an Outlook or Word call throws. The user sees nothing happen and gets no hint why. Failures should be reported briefly so the user knows the action did not complete.

In this file, two blocks swallow every exception with an empty catch. One sets the Outlook importance from the AI result and updates lblStatus. The other waits 300 ms and then calls InsertTextViaWordEditor with WithFooter(txtResult.Text, false, null). If a COM call fails, for example because the inspector is gone, the window is not ready or the Word editor is unavailable, the exception disappears and the UI simply stays as it was. I want each of these catches to pass the exception to ZeigeFehlerKurz, the short error display that already exists next to similar insert code. That is better than a modal box written specially for each call site, and it keeps the messages consistent. The same empty catches exist in the translation-forward and footer code, so those should get the same treatment.

One thing to watch is the importance block. A failure there now shows a message, but execution still continues to the next try block that opens the result window. I think that is fine, because displaying the result should not depend on whether the importance could be set. A test should make InsertTextViaWordEditor or the importance setter throw and check that ZeigeFehlerKurz receives the exception while the form stays usable.